The V6 SPD installation checks give wrong results and no longer fit the rest of the SPD code. When an SPD has the wrong class for its location, or a value falls below its minimum, the check is marked Errato, not as not satisfied. Reports and the V7 checks treat that as a different kind of result. The protection level with connection drop also picks "take the larger value" for the wrong device types. It should do so for short-circuit and variable-insertion SPDs, as V7 does. V6 and V7 should agree, and V6 should build against the current shared types.

Today the V6 code works out upf from the catalogue Up and a connection term. That term, upStart, is lunghezzaConnessioni * 1.0 / 1000.0. If FunzionamentoSPD.Codice is Prearcing or Altro, it takes the larger of the two values; for any other type it adds them. The class checks work per location: the main panel accepts class I, or I/II, depending on the branch; secondary panels accept I or II; the equipment level accepts II or III. Any other class gets Esiti.Errato. The generic minimum-value helper returns Soddisfatta when valoreDaVerificare >= valoreMinimo, Errato when it is below, and NonApplicabile in its else branch.

The V7 GetUpf comment says plainly that short-circuit and variable-insertion devices take the max, and all other types add the terms. V6 picks the max branch for Prearcing and Altro, which is the wrong set. So every short-circuit SPD with a nonzero connection length gets an inflated upf, and every such prearcing one gets one that is too small. The outcome codes are off as well. The verification row in VerificaSPD treats only Soddisfatta as positive, and V7 is moving its failed class checks to NonSoddisfatta. A V6 failure marked Errato would probably read as a different condition, something like a data or calculation error, and not as a plain failed requirement.

I will test the same enum members V7 uses, Cortocircuito and SPDAdinserzioneVariabile, cast to int as before. I will not add a separate code table, because the enum is already the shared source. Every failed branch will return NonSoddisfatta. Errato and Alert both look like nearby options, but neither says "the requirement is not met", and the comparing code counts only Soddisfatta as a pass. The old Applicazione.Common.SPD.Dati and Verifiche usings also go. The types this file uses probably now resolve through Applicazione.SPD.Common and the utility namespaces. I still need to build the project to confirm nothing else depended on them.

There are a few edge cases. At a zero connection length, the max branch gives Up and the sum branch gives Up too, so the two agree. A device coded Prearcing or Altro now moves to the sum. That raises its upf, and some checks that passed before may now fail. This is intended, but users comparing old reports will notice. The minimum-value helper still passes at exact equality. Its NonApplicabile branch and the Soddisfatta branches are untouched. Other V6 classes, and any report code that maps Errato to an icon or text, probably need a look so they don't keep special-casing the old value.

Tests should pin several cases. A Cortocircuito SPD with Up above upStart should give upf equal to Up. A variable-insertion SPD where upStart exceeds Up should give upStart. A prearcing SPD should give the sum. A class II SPD at the first location's class-I-only branch should give NonSoddisfatta. A class I SPD at the equipment level should give NonSoddisfatta. The value check should give Soddisfatta at equality and NonSoddisfatta just below the minimum.